The mall screen code calls methods on its tab buttons and goods items with named arguments such as `on:` and `itemCanuse:`. That ties the mall code to the exact parameter names in those button and item classes, so renaming a parameter there breaks the build here even though nothing in the mall logic changes. The mall code should pass these flags positionally and stop depending on those parameter names. Tab highlighting, the sold-out and level-lock masks, and the buy and info callbacks must behave exactly as they do now.

The mall manager drives several visual states through helper methods on its tab buttons (`bt_MallBt`) and goods items (`showitemlist`, `showitem`). When it refreshes the tabs, the button whose first `ItemId` matches `m_MallT` gets `ChangeColor` and `SetMaskPanelShow` set to true, and every other button gets them set to false. When it fills a goods slot, it calls `SetMaskPanel3Show` when the good is sold out, meaning `CanBuyNum` is 0 or `HasBuyNum` is at least `CanBuyNum`. It calls `SetMaskPanelShow` when the player's `lvl` is below `lvl_limit`. The callbacks `CB_ChangeShowUI`, `CB_BuyThis` and `CB_ShowRoleInfo` re-enable their clicked element through `setItemCanUse`. All of these calls name their boolean argument (`on:` or `itemCanuse:`). That is the only link between this file and the parameter names in those classes.

The problem is that coupling. If the parameters in the button or item classes get renamed, which is probably what the other changes in this set do, every named call here stops compiling, even though the argument order and meaning stay the same. Passing the values positionally removes the dependency. Another option would be to keep the named form and update it to whatever the new names are, but that keeps the same fragility for no readability gain. The method names already say what the flag means, so the name on the single bool adds little.

I need to check the mixed calls, `setItemCanUse(itemCanuse: true, 1)` and `setItemCanUse(itemCanuse: true, 2)`. The named argument is already in the first position, so writing `true, 1` and `true, 2` binds to the same parameters as before. This holds only while the bool stays the first parameter of `setItemCanUse`, and I should confirm that in the item class. The same goes for every single-argument call: each method has to take the flag as its first parameter. The sold-out animation branch, keyed on `buygoodMallid` and `buygoodid`, and the `IsInReflash` notice keep their current form.

Other callers of these helpers elsewhere in the project may use the same named style and probably need the same treatment, so I'll search for `on:` and `itemCanuse:` uses. For verification, the key check is that the project builds against the updated button and item classes. After that, a manual pass should confirm that the selected tab is highlighted and the others are not, that sold-out and level-locked goods show their masks, and that buying or opening role info re-enables the clicked slot in modes 1 and 2 as before.